Several message and data classes compare by value in Equals but return the inherited identity hash from GetHashCode. Two instances that are Equal can hash differently, so they fail as dictionary keys or set members. Make the hash agree with Equals across these classes.

In this monument class, GetHashCode just returns base.GetHashCode(). Its own doc comment admits that this is identity-based and does not match the value-based Equals. Any Dictionary or HashSet lookup with an equal but distinct instance will therefore miss. The fix is to build the hash from the fields Equals compares: _buyUnlockCost, _monumentName, _posX, _posY and _type. I use the usual 17/31 multiply-add inside unchecked so overflow wraps instead of throwing. The string and object fields contribute 0 when null.

I could fold in every field Equals looks at, including lists, but for classes whose Equals walks lists or nested objects I keep to the simple fields. A hash only has to agree with Equals, not match it fully. The same pattern goes into the sibling classes, and each doc comment gets updated. A test should construct two equal instances and assert that their hashes match, including when the name and _type are null.